The shared drawing and geometry helper under ami.GlobalData has the name ahg. The name says nothing about what the helper does, so calls like ahg.aui or ahg.rb are hard to follow in the element classes. It should be reachable under a descriptive name across the visu element code, with no change in behaviour.

In Uqs, the font-sample measurement calls ami.GlobalData.ahg.aui with the cell font urb.rg and the text "0" to get ust. A second method deep-copies amh into a ChildSlots and passes it to ahg.rb, then returns the result. Other element classes call the same object for su, sy, qj, qx, rv, rz, sw, rt and re. That object mostly handles geometry and primitive drawing, so I am exposing it as ChartMath on GlobalData. I am not adding a wrapper alias next to the old name, because two names for one object would leave half the callers on the cryptic one.

This is a rename of the member only. Every argument and the return value stay the same: uqz.urb.rg, the char array, Commands.zm, ami.PaintBuffer and GlobalContext. Nothing changes in behaviour. The declaration on the global data type needs to change, along with every reference, including XML doc comments like the one that mentions ahg.sy. I still need a solution-wide search for leftover ahg uses in files I haven't opened. The build itself is the main check. An existing render test for the font sample and the rb visibility result should pass unchanged.